Tapping the play button in the photo entry info window does nothing: the photo trial panel is built but stays hidden, and nothing opens it. Players need the button to open the photo trial panel so they can actually start a photo trial from the tower entry point.

Right now the scene setup builds the photo entry info window, hooks up each entry point, and then calls PhotoPanel, which finds the "pnPhotoTrial" child, deactivates it and sets up its popup. Nothing ever turns it back on, which is why the test has to call SetActive(true) on the panel by hand. The simplest wiring uses what already exists. I have PhotoPanel return the panel GameObject. Then I attach a UIButtonActivate to entryInfo.spButtonPlay whose target is that panel. This keeps the button logic declarative, so GUIWdPhotoEntryInfo needs no custom click handler that looks the panel up by name.

The panel must still start inactive, so PhotoPanel keeps its SetActive(false) and only returns go at the end. UIButtonActivate's exact behaviour, whether it activates or toggles, still needs a look. The test should tap "UIRoot2Game/wdPhotoEntryInfo/spButtonPlay" after the trigger, then assert the panel is active, in place of forcing it active.